On the leave-plan screen (tplanlicencia), the mail account's user, both password fields and host travel to the page and come back with the REFRESH and AFTER TRN events. They should stay on the server only, and a test should keep it that way.

Today the dynamic event metadata that tplanlicencia builds in InitializeDynEvents probably lists vUSUARIO, vPWD, vPWD1 and vHOST as "fld" entries for the REFRESH and AFTER TRN events. That list makes the values part of what the page receives and posts back. The mail code only needs them on the server. So the fix is to take them out of that metadata. I would not hide them on the page, because they would still make the round trip. Whatever reads them during those events probably has to fill them in on the server instead of relying on posted values. That still needs a look. I also need to check whether any other event of the screen names them.

The test belongs next to the existing GetEventMetadata checks. It builds a tplanlicencia, calls InitializeDynEvents, and for both "REFRESH" and "AFTER TRN" asserts that no JProperty named "fld" anywhere in the descendants has one of those four names. Searching all descendants matters because the entries can sit inside nested input or output arrays, not just at the top level.